The depreciation voucher screen has to list the fixed asset accounts (account group 9) as the accounts to pick from, and the code that loads that list must build. Without it, users cannot raise depreciation vouchers.

The loading routine picks the account list from the voucher type. Interest vouchers read groups "7,36" through GetCustomerListByGroupID and label the field "Capital Account". Depreciation vouchers call GM.GetCustomerList with BLL.ENTLedgerList.Fixed cast to long and label the field "Fixed Assets". The group is now given as ENTLedgerList.Fixed = 9 in FentaNia.BLL, an int-backed enum. GetCustomerList probably takes an int, and C# does not narrow a long to an int implicitly. That makes the long cast the likely failure, so casting to int is the fix. I still need to check the method's signature.

I could hardcode 9 the way another screen now passes a bare 1 for its item category. I would rather keep the named enum member so the meaning stays readable. Adding a long overload to GetCustomerList would widen the data layer for no gain. The interest-voucher branch, the label texts and the reset of dtpVoucherDate to DateTime.Now on every call stay as they are. A test should open a depreciation voucher and check that only group-9 accounts load and the label reads "Fixed Assets". It should also check that interest vouchers still list groups 7 and 36.